Setting Line Angle or Line Angle Step for a crested leader in the Properties palette does not turn the leader line to the new angle as expected. Editing either value should rebuild the line that carries the crest at that angle.

Both palette handlers, the one for the angle and the one for the angle step, rebuild the leader the same way. They pass vertex 1 of the edited polyline, the arrow points, the angle and the orientation to BuildCrestedLeader. They then take plines[0] when the orientation is OrientationSideEnum.Left and the last element otherwise, and copy its vertices back. That choice of end appears to be inverted, so the copied geometry probably comes from the wrong segment. The fix is to test for OrientationSideEnum.Rigth (that is the enum's spelling) in both places and correct their comments. I would rather not reverse the list order inside the builder, because creation probably relies on it too.

The test creates a leader through points (0,0), (10,10), (5,0), (3,-2). It sets the angle to 60 and checks that vertex 1 lands at (10/√3, 10). It then sets the step to 90 and checks for (0, 10). Both checks use a 1e-6 tolerance. Both handlers still assume the list is non-empty.